The Rate Us button in the settings screen does nothing when tapped. It should take the player to the game's store listing, keyed by the app identifier, so they can leave a rating. A test should show that tapping it opens that store page.

In the Setting class, BtnRateUs_Click has an empty body, so the button is wired up but has no effect. The fix is to call Application.OpenURL with a market://details?id= URL built from Application.identifier. Building it from the identifier keeps it correct for any build without a hard-coded package name. The market scheme is Android-specific, so other platforms probably need a look later, but that is outside this task.

For the test, I am extending the existing help-and-credit test in StartJobsTests rather than writing a new one. It already gets to the home screen, so I rename it to reflect the extra check. After closing the credit popup, it clicks the 4.RateUs child under the Settings path. It then asserts that the last entry in EngineHost.Log is "Open URL market://details?id=" followed by the identifier. This relies on the test host recording OpenURL calls in that log with exactly that prefix, which I need to confirm or add.